Reminders saved by the old app can carry no real id: several of them are stored with the same placeholder id of 0. When the app upgrades, every one of those reminders has to reach the new reminder store, and none may be dropped or overwritten by another. The upgrade tests do not currently check this case. A regression test is wanted that stores two such reminders, runs the reminder migration the way the upgrade runs it, and confirms both arrive. Losing a user's reminder silently during an upgrade is exactly the kind of failure users would not notice until a check is missed.

The upgrade test class already starts a phone host on a fresh folder, uses helpers from UpgradeComponentTests such as Morning and the OldTables list, and drives whole upgrades through the UI. It asserts things like the licence screen leading to AppIntroActivity. None of those tests seeds old reminder XML in which more than one entry shares id='0'. That is the shape I worry about: if anything in the migration keys on the old id, the second reminder could replace the first.

I don't want to check this through the full upgrade and the home screen. Home's retirement notice dumps migrated reminders, so whatever the UI shows afterwards would not tell me what the migration actually wrote. Instead I call RemindersUpgrader.Upgrade directly, the way the upgrade calls it. I give it the "Reminders" string in the "Amazon_Settings" preferences, a Deserializer built from Encrypter.GenerateEncrypter, the logbook.db database, and the app's own IReminderScheduler and reminder repositories resolved from the container. I also pass an empty Dictionary<int, int>, which probably maps old ids to new ones. The database needs the relevant old table to exist, so I create OldTables[4] first. That is probably the table the upgrader reads history from, though I should confirm it.

The seeded data holds two weekly bG reminders, both with id '0', with different names, day patterns and times. The evening one is Morning plus 43200000 ms. The assertion reads GetReminders from IReminderRepository and compares the names with both expected names. Retrieval order isn't something I want to depend on, so I sort the names before comparing. I close the database before asserting. The file needs new usings for System.Collections.Generic, the upgrader component namespaces, and Core.Reminders. No production code changes with this.